The social tests don't match how the game behaves now. The invitee reward popup from Refer a Friend should close only through its reward button: Escape must not dismiss it, and it must have no close control. The screenshot-sharing test should also start from a player sitting at a table, as in real play. The tests need to check both.

Today the refer-a-friend test presses F in the poker scene, runs the loop, and then reads the active ReferFriendMenu to compare its message and click the button. It never tries to dismiss the popup another way, so a reward that can be skipped by Escape or by a Close child would still pass. I'll press Escape and step one frame before looking up the menu, so Active<ReferFriendMenu>() proves the popup survived Escape. Then I'll assert that menu.menuPanel.Find("Close") is null. Running the button afterwards still checks that the chips go up by 1000, so the only way out also pays the reward.

The screenshot test calls ScreenShotManager.Instance.ShowPopup straight after Launch, while still in the world. Sharing a table screenshot from there doesn't match real play. Other suites now seat the player through the world flow, so I'll click the "MIAMI" spot and run the loop for 5 before showing the popup. The texture width check against Screen.width should still hold there, but I'll confirm it.